The contract service's doc comments and inline notes are full of references to the requirements document: "G7-13: PRD-Contracts.md", "PRD §SCHED", "PRD §7.4", "PRD §G7-13.c", "§12.4" and others. Those section numbers mean nothing to anyone reading the code without that document open, and they go stale whenever the document is renumbered. Please strip the PRD citations from this file's comments so each comment stands on its own and still explains the rule it documents. Behaviour must not change; only the comments should read cleanly.

The comments in ContractService tie almost every rule to a requirements section. The class summary opens with "Contracts (G7-13: PRD-Contracts.md)". It cites PRD §SCHED for the installment schedule, PRD §7.4 for case-based access and PRD §G7-13.k for renewal. Further down, MaxInstallments, StatusOf, the per-row progress derivation, the template clearing when a contract is pasted, the client pinning, the locked invoiced rows and the custom-field handling each begin with a tag such as "PRD §G7-13.i:" or "PRD §12.4:".

What makes these comments useful is the sentence after each tag. The tag only points somewhere else. Readers who don't have the document can't follow it, and if the document is renumbered the tags mislead. Most of the sentences already explain the rule well enough, for example "cancellation always wins over the date" and "a disabled field is not writable".

So I'm keeping every explanation and removing only the citation. Where a tag opens a sentence, I capitalise the first word that remains, which gives "Cancellation always wins…", "Each schedule row derives…", "A pasted row is only ever a template…" and "How many installment rows a contract schedule can carry." The class summary starts as just "Contracts." and the rest of its sentences stay as they are. I considered replacing the tags with plain-language pointers like "see the contracts spec". That still links the code to an outside document and adds nothing the sentence doesn't already say, so I'm dropping them completely.

I need to watch the edits where the tag sits in the middle of a line. In the access paragraph, removing "(PRD §7.4)" leaves the sentence ending at "assignment rules." The following line becomes "This is the same <see cref="ICaseAccessPolicy"/>…", and it has to stay a proper sentence. The <see cref> elements pointing to ICaseAccessPolicy and Contract.RenewedFromId must remain intact so XML doc generation still resolves them. The shortened lines will leave some ragged wrapping, and that's acceptable. Reflowing every paragraph would only make the change harder to review. I'm not touching any code: the MaxInstallments value of 120, the Area constant, ClientId pinning, the loop over existing invoiced installments and the error merging via Distinct all stay as they are.

Other files probably carry the same kind of PRD tags. I should search the project for "PRD §" and "G7-" so the cleanup is consistent everywhere, including test names or comments that quote these sections. User-visible strings in this file, such as validation messages, need a check too, in case any of them embed a section number. None of the lines I'm editing here are strings.

Since only comments change, no new behaviour needs a test. The existing contract tests, covering status derivation, installment limits, locked invoiced rows and custom-field validation, should pass unchanged, and a clean build confirms that the XML doc comments are still well-formed and their cref targets still resolve.